The Excel cell-link dialog uses the old link-record field names for the workbook path and the cell. The link record is being given one consistent vocabulary across the add-in: workbook, sheet name, cell reference and base folder. This form has to follow along so it still builds, and so the dialog still loads, saves and previews links the same way. Behaviour should stay the same: the default path for new links, the relative-path checkbox, and the sheet defaulting rules.

Right now ExcelPathForm reads and writes `_link.FilePath` and `_link.Cell`. It checks `FilePath = ""` to decide whether this is a new link, which fills PathBox from `My.Settings.defaultExcelFile` and swaps the window title. It writes PathBox, SheetNameBox and CellBox back in `cmdOK_Click`. The preview code copies the same boxes into a temporary `getcell` record. The link record now exposes `Workbook`, `SheetName`, `CellRef` and `BaseFolder` as its fields, so the old names no longer exist and this form has to be renamed.

This is a pure rename. `SheetName` and `BaseFolder` already match, so only `FilePath` becomes `Workbook` and `Cell` becomes `CellRef`. I don't add compatibility aliases on the structure, because that would keep two vocabularies alive. The ordering comment still holds: PathBox must be filled before `RelativePathCheck.Checked` is set, so I keep that sequence untouched. The sheet-default rule also stays as it is: a link with a cell but no sheet keeps the sheet blank. Other callers, such as ExcelSourcePanel and the datastore range lookup, probably need the same renames, and the project-wide build should confirm nothing still uses the old names. A test should drive the form with a workbook path, `Sheet1` and `B3`, press OK, and check that the resulting link produces the expected field code. It should also check that Cancel leaves the text unlinked.